The wave graphic save, load and preset code hard-codes the number of digital channels as a bare 16 in several places: when sizing the signal row for saving, in the loops that fill the digital slots, and in the reader's field-count check. The digital signal package parameter type already defines how many digital channels there are. The literals should use that definition, so the writer, the reader and the preset path always agree with each other and with the digital parameter. Saved files and the layout check must behave exactly as they do now.

Right now the signal row for a saved measurement is sized as ChNum analog slots plus a literal 16 digital slots. The writer loops `while (digitalCh < 16)` to fill those slots from the digital signal package parameter's DataType, writing -1 for ids not in the signal database. The preset code builds the same row the same way. The reader sets `digitalChCount = 16` and rejects a row unless the field count after the header equals chNum plus that value. So the same fact sits in five separate literals. It also exists as the channel count on WaveGraphicDigitalSignalPackageParameter, and nothing ties these together.

The fix is to replace each literal with WaveGraphicDigitalSignalPackageParameter.ChannelCount. I prefer that to a local constant in this file. The loops index `DigitalSignalPackageParameter.DataType[digitalCh]`, so the bound should come from the type that owns that array, not from a second copy of the number. Since nothing outside this file changes, I am relying on ChannelCount already being public and accessible here. I still need to confirm that it is 16, because any other value would change the on-disk layout and break existing files. I also want to check that DataType is sized from the same constant, so the loop can't run past it.

The comments near the writer and reader still describe the layout as ChNum plus 16 (for example, with ChNum 8 a row of 24 values). They stay accurate only while the constant is 16, and they document the file format, so I'll leave them as they are. The reader's comment also says one fewer analog slot is accepted. The `!=` check is what actually governs that, and I'm not changing its logic, only the source of digitalChCount.

A test should save a measurement and load it back, checking that the signal row has ChNum plus the digital channel count entries. It should confirm that unknown digital ids still come out as -1, and that the reader accepts the saved row. Running the same check on a preset-generated row would cover the third site. A fixture file written before this change should still load, which pins down that the layout really stays the same.